The authentication mode-selection flow no longer matches the current navigation and page-exit APIs. It still checks for a success status under an old name, passes outdated named arguments when opening the mode page, and uses an old parameter name on the follow-up unlock challenge. The flow should build and behave as before: only a successful exit applies a mode, and cancelling does not disconnect the user.

Today the service compares the page exit status against PageExitResultStatus.Succeeded in two places: the initial mode selection and the later mode change. It opens the mode page with NavigateTo(viewName, singleEntryHistory: true, isModal: false, exitAction, eligibilityMode), and it calls the unlock challenge with canGoBack: false. Other callers, such as the session manager and the status-change summary page, now use animated and replaceCurrentPage on NavigateTo. So this file probably fails to compile against the renamed enum member (Ok) and the new parameter names. I will only rename and keep each branch's logic the same, rather than adding a compatibility overload.

The mapping needs care. singleEntryHistory: true probably matches replaceCurrentPage: true, so the mode page still replaces the current one. isModal has no direct counterpart, and I will pass animated: true. The challenge's canGoBack: false becomes disconnectOnCancel: false. I still need to check that this is the intended meaning. A nearby comment ties canGoBack to biometric eligibility, so it probably needs a look too. A test should confirm that an Ok exit applies the mode after the challenge passes, that a cancel faults the task with TaskCanceledException, and that a failed challenge aborts the mode change.